The add and remove accessors of the PropertyChanged event use a lock-free compare-and-swap loop whose locals are named h2 and h3. Those names say nothing about what each variable holds, which makes the retry logic hard to read and review. Rename them for readability, with no change in behaviour.

Each accessor reads the current propertyChanged delegate into handler. It then loops: it snapshots handler into h2, builds h3 by combining or removing value, and calls Interlocked.CompareExchange to swap h3 in only if the field still equals h2. The loop repeats while the returned value differs from h2. The algorithm is correct, but h2 and h3 hide their roles. One is the snapshot the swap is conditioned on; the other is the candidate new delegate.

I plan a pure rename. h2 becomes original in both accessors. h3 becomes combined in add and remaining in remove, so each name says what the new delegate is. I keep handler, the loop shapes, the casts and the CompareExchange arguments exactly as they are, so the behaviour cannot change. Nothing outside these accessors refers to the locals. Existing tests should still pass. If a test is wanted, it should check that concurrent subscribe and unsubscribe still leave the expected invocation list.